The calls that resize the camera before the rotating-puzzle crossfade in COD_DrawerPuzzles pass the size as an explicitly cast literal, `(float)10`. The cast is noise. The code should read cleanly, with the same camera behaviour, as part of a wider tidy-up of these calls.

There are two places in COD_DrawerPuzzles where the rotating puzzle is brought on screen. Both call transitionScr.ResizeCam with `(float)10`, then set BackButtonOverride to origin.transform, crossfade from mainCam.camera to rotatingPuzzle.transform, and send "ForceRenderers". A comment notes that the rotating puzzle needs the camera resized to 10 before the crossfade. If ResizeCam takes a float parameter, the cast adds nothing, because an int literal converts to float implicitly in C#. Passing plain `10` then gives the same value.

I should confirm ResizeCam's signature first. If it is overloaded, for example with an int version, dropping the cast could pick a different method. The same applies if its parameter type changes in the other files being touched. I am only dropping the cast, not pulling the resize value into a shared constant, to keep the edit minimal. A test should check that after either path the camera size is 10 before the crossfade starts.